Each test is meant to open the scene as a new process would. Today, GameManager's static cheat and test flags (for example _免疫伤害 and _无敌) carry over from an earlier test into later ones. The result is order-dependent test results. Every Scene.Open should begin with those flags at their start-up values.

Today Scene.Open resets GameManager by calling its TypeInitializer through reflection. The cause of the leak is that re-running the type initializer does not reset every static. Fields with no initializer, such as plain bools the cheat toggles flip, keep whatever a previous test set. Now that tests click _Toggle_免疫伤害, _无敌 and the others, those flags would carry into later tests. One option is a reset method on GameManager, but that ties the game code to the tests. I will instead take a snapshot of every declared static field of GameManager, public and non-public, the first time Scene is used. Open then writes those values back.

The snapshot has to be taken before any test changes a flag, and the static readonly initializer on Scene probably does that. Static fields that hold references would get the same object back, not a fresh one, so any of those need a check. A test should set flags in one Open, call Open again, and assert the flags are false.